When the user list is read back from the GSM device, every record after the first comes out wrong. Names and phone numbers are shifted by one byte more for each record, so they pick up bytes from their neighbours. Entries with an empty name are not recognised as empty. Blank phone slots are not shown with the placeholder text "Telefono", while real numbers can be. The read-back should decode every record in the block the same way as the first. Empty names and empty numbers should get their default labels, except that the installer row keeps an empty phone.

The read loop walks the 32-byte records in Var_instring. The admin flag and schedule index are already taken at 30 + j*32 and 31 + j*32, but the name (12 bytes from offset 2) and the phone (16 bytes from offset 14) are indexed with j*31. Record 0 decodes correctly. Each later record starts one more byte too early, so its name and number take in bytes from before their own fields. Even the comment describes the stride inconsistently. The fix is to index the name and phone with j*32 everywhere and correct the comment's example offsets to 34..45 and 46..61. Offsets 62 and 63 are right already. I do not want to touch the flag and schedule offsets, because they already agree with a 32-byte stride.

The empty tests are also wrong. After the name loop the code branches on Orario = 0, but Num_tel_int is the counter that loop advances for each filler (255) or out-of-range byte. Orario there is whatever was left from before, not a fact about the name. A name is empty when all 12 bytes are skipped, so the test becomes Num_tel_int = 12. This depends on Num_tel_int being reset before each record, which still needs a look further up. The phone loop counts skipped bytes in Orario. The current "Orario = 0 → placeholder" branch fires exactly when every byte was a valid digit, which is backwards. It should be Orario = 16, and only when conta_telefoni > 0, so the installer row keeps an empty number rather than the placeholder. Real numbers then go through Num_tel untouched.

A test should build a block with at least two records and check the decoded result. Record 0 should be the installer with no name and no number, giving "Installatore" with an empty phone. A later record with a real name and number should come out unshifted. Another later slot should be all 255, giving the placeholder "Telefono". A mixed slot with some digits and some filler should keep its digits.